Two problems need fixing. First, when a firmware image in S1 or S2 record format is converted for download, the address length written to the device does not say four bytes, even though the address is always sent as four bytes. Second, asking a ProductID that has no product name for its Modbus registers throws instead of returning registers. Both should work and be covered by tests.

In the S-record converter, the per-line header byte after the 0x42 marker is filled from dataCounterOffset, which probably holds the address width of the record type. The address bytes that follow are always four, taken from addr >> 24 down to the low byte. For S3 records the two agree. For S1 (and probably S2) the header gives a shorter width than the four bytes that are actually sent. I will write a constant 4 there instead of deriving it per record type, because the address layout after it is already fixed at four bytes. The test pins the result: a single S1 data line ("S107100001020304DE") followed by an S9 record must convert without error into two entries. The first is 0x00 0x00 0x10 0x00 followed by the four data bytes. The second is the bare four-byte start address.

For ProductID, GetModbusRegisters calls productName.Length and passes productName to Encoding.ASCII.GetBytes. A default-constructed instance probably has a null name, so the first call throws. I will treat null as an empty string in both places. The name-length register and the name registers then stay zero. The test expects new ProductID() to produce exactly 19 zero registers. That also relies on the numeric fields defaulting to zero, which I believe they do but should confirm.